The web viewer tests in WebViewerTests are all skipped with the note "the viewer joins the build when 041/051 hold the members listed in the README". Those pieces are now expected to be in place, so the viewer tests should run for real. They cover paging, zoom, search, group-tree drill-down, export, and the report web service against the example WebSite. That way, regressions in the hosted viewer get caught.

Every test in WebViewerTests is marked Skip with a shared Pending constant, so none of them runs. Those tests are ShowsPageOneThenMovesZoomsAndSearches, DrillsIntoAGroupOfTheGroupTree, ExportReturnsAFile and ReportWebServiceReturnsPagesAndTheGroupTree. I want to drop the constant and make them plain facts. Turning them on probably exposes gaps the skip was hiding. In the report source, GetPromptParameterFields still throws NotSupportedException. The viewer likely asks for parameter fields while rendering a page, so it should return Report.ParameterFields when the report comes from a file. It should keep throwing when m_Source is set, because that path has no parameter story yet.

The fixture starts XspHost under mono with a root of examples/WebSite, but it sets no working directory. Relative paths such as Orders.rptx may then depend on wherever the test runner happens to sit. I'll set WorkingDirectory to Root so the host behaves the same across runners. The tests themselves should pin down several things. The first page renders and a search reports "pageNum":2. A drill-down hides the "Alpine" group. The export contains the line "Austria,Alpine Goods,101,250.00". TestGetPage on ReportService.asmx answers for Orders.rptx.